On the change-password form, the Save ("Change Password") button turns on as soon as all three fields are filled, even when the confirmation differs from the new password. The button should stay off until the confirmation matches the new password, so that a mistyped password is never submitted.

Right now the EnableSaveButton getter only checks that CurrentPassword, NewPassword and ConfirmNewPassword are not blank. Nothing in it compares the confirmation with the new password, so a typo in either field still enables the button. The cleanest fix is to add an equality check to that same getter. That keeps the rule with the existing enablement logic rather than adding a separate check at submit time. The comparison is an ordinal string equality with no trimming, which matches how the fields are sent. The whitespace checks still reject two blank values that happen to be equal. I also update the class summary so it states the new rule.

I need to confirm that the setters for NewPassword and ConfirmNewPassword probably already raise the EnableSaveButton change; otherwise the button won't re-evaluate. A test should fill mismatched values and assert the button is disabled. It should then correct the confirmation and check that the normal submit path still works.